Opening the box-and-whisker type dialog from the multiple independent samples nonparametrics node fails. The handler treats the event sender as routed event arguments, but it is actually the UI element. The dialog should open, owned by the window that contains the element that raised the request.

The handler casts the event arguments to ViewModelEventArgs to get the MultipleIndependentSpecifications. It then finds the owner window by casting sender to System.Windows.RoutedEventArgs and walking up from its OriginalSource. The comment claims that sender is the routed event args. In practice sender is the framework element that raised the view-model request, so that cast probably throws an InvalidCastException before BoxWhiskerType is ever built. I want to check how the view model raises this event to confirm that sender is the element.

The fix is to pass sender, cast to FrameworkElement, straight into FindParent<Window>. I also delete the misleading comment. I could make the handler tolerate both shapes of sender, but that keeps the wrong idea alive. It is better to match what the raiser actually sends, and the other nodes' handlers probably already do this. One edge case remains: if the element is not in a window, FindParent probably returns null. Then the dialog simply has no owner, so I should check how Owner is set further down. A test should raise the event with a FrameworkElement inside a Window and assert that the dialog's owner is that window.